Table cell formatting looks up cells under the fixed name "acTypeTable" rather than the table's own name. When a table is created with a different name, or several tables share a document, cell lookups go to the wrong object or fail. Each table's cells should be addressed through that table's own name.

Right now the cell loop in the table-building code calls doc.ObjectByName("acTypeTable.Cells[r,c]") for every row and column. That only works while the created table happens to be called "acTypeTable". If the table gets another name, the lookup misses. If more than one table exists, every cell lookup points at the same table. The code already has the table's name in `name`, so the cell path should be built from `name + ".Cells[" + r + "," + c + "]"`. That keeps the rows/cols loop as it is and avoids hardcoding a different literal.

The names the creating code now produces still need a look. The test expects "BubbleExpertObject-0-table". That is probably an index-based name built elsewhere, and that part can stay as it is. The test should pin this down by reading cell [0,0]'s Text through "BubbleExpertObject-0-table.Cells[0,0]" and checking it is "[0,0]". This ties the cell path to the generated table name and not to the old default.